The Sdk.Ebx type classes write every attribute with the full global:: prefix, as in global::HashAttribute and global::EbxFieldMetaAttribute. This makes the class and field metadata noisy and harder to read and review. Each affected class, RepeatSuccessDecoratorNodeData among them, should use plain attribute names. The compiled metadata must stay the same: ids, GUIDs, hashes, offsets and field indices must not change.

RepeatSuccessDecoratorNodeData carries four class attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Its SuccessCount property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written with global::. The prefix forces lookup to start at the root namespace. Taking it off only compiles cleanly if each bare name still resolves to the same attribute type from inside namespace Sdk.Ebx. These attributes probably sit in the global namespace. I still need to confirm that nothing in Sdk.Ebx, Sdk, or an imported using defines a clashing HashAttribute or GuidAttribute. If one did, the bare name would bind to the wrong type, or the compiler would report an ambiguity.

I am shortening only the attribute names. Every argument stays exactly as written: the meta ids 49/8/56, the GUID strings, hash 519045074, field hash 1769426521, offset 80u and field index 10. The same cleanup covers the sibling FootballShared classes. In one of them, global::Sdk.PointerRef also becomes PointerRef, so that name needs the same resolution check. Because no values change, building the project and comparing the reflected attribute values for a few types before and after should show identical results.